The human (worker) panel and the machine monitor should behave like the jog panel and the IO monitor: when the user closes them, they should only be hidden, so the program can show the same instance again instead of losing it.

Right now `JogMachine_Frm` and `Machine_IOMonitorFrm` each override `OnFormClosing` with the same logic. If `CloseReason` is `UserClosing`, they cancel the close and call `Hide()`, and every other reason goes through to `base.OnFormClosing`. `HumanFrm` and `MonitorFrm` derive straight from `Form`, so closing them probably disposes them. The code that shows them again would then be left holding a disposed instance. Copying the override into two more classes would leave four identical copies. Instead I'll put it once in a small base class, `PanelFrm : Form`, make all four panels derive from it, and delete the two local overrides.

Dialog-style forms such as `TcpSettingFrm` should stay plain `Form`, because their closing has to end them and they rely on `DialogResult`. Only `UserClosing` may be cancelled; application exit or an owner closing must still close the panel. A test should check three things. A user close leaves the form hidden and not disposed. Showing it again works. A close with any other reason is not cancelled. It is also worth checking whether `MonitorFrm`'s half-second refresh keeps running while the panel is hidden.